Shipments get split unfairly among a supplier's customers. Each step, the total used to divide the shipment shares counts only that step's new orders, while each customer's backlog keeps growing across steps. The shares can then exceed 1 and need not sum to 1, so a supplier can ship more than its shipment rate. Please make the shares proportional to each customer's backlog so they sum to 1. Separately, the supply-chain depth lookup for "Shipments" should find the association by name alone.

Today, in both places where orders are collected, the loop over mCustomers resets mTotalBklg to 0 in the second one. It then adds only cumulativeOrdersReceived to mTotalBklg, while mOrderBacklog[customer] accumulates across steps. The shipment split in the other agent classes divides a customer's backlog by mTotalBklg. That numerator is a running balance and the denominator is one step's orders, so the ratio can exceed 1 and total shipments can exceed ShipmentRate. The fix is to make the denominator the sum of the backlogs. I add the customer's existing backlog plus this step's orders before updating mOrderBacklog. Updating the backlog first and then summing would also work, but the chosen form keeps the loop shape the same in every agent class. I update the comments that describe the old behaviour and tag the line with the gap map reference.

For edge cases, when all backlogs are zero, mTotalBklg stays 0 and the existing non-zero guard skips the division. A test should use two customers with uneven backlog histories over several steps. It should check that per-customer shipments sum to at most ShipmentRate and that each is proportional to that customer's backlog. The same edit goes into the sibling agent classes. The depth property also switches from GetAssociation with an AssociationType to GetAssociationByName("Shipments"). The AssociationType enum values differ across files, so a by-name lookup is probably the consistent choice. In one file that drops the unused schema using.